When confirming the package type selection dialog, the checked states can be applied to the wrong entries. This can happen when the package group contains child nodes that are not import groups. Each selection should land on the group it was shown for, so that imports include exactly what the user picked.

OnOK copies IsSelected from each entry in _packageTypeNodes back onto _packageGroupNode.ChildImportTemplateNodes at the same index. That only works if the groups the copies were made from occupy the leading positions of the children list, in the same order. The copies are probably built from the ImportGroupNode children alone. If other node kinds are mixed in, the indices drift. Selections then land on the wrong nodes, and some non-group nodes get an IsSelected value. An index error is also possible if the lists differ in length. I could match by name or keep a reference to the source node in each copy. The simplest fix that keeps the positional contract is to filter the children with OfType<ImportGroupNode>() into a list and write back by index into that list.

I still need to confirm that the construction code enumerates children in the same filtered order. A test should use a package group that mixes ImportGroupNode children with other node types. It should toggle a few copies, invoke OK, and assert that each group gets its copy's state and that the non-group nodes are left untouched.